Stopping the embedded web server can throw from the request-wait callback. When Stop closes the listener while a wait is pending, or a single incoming request fails, an unhandled exception escapes on a pool thread. It can also end the accept loop. Stopping should be quiet, and one bad request should not take the server down.

Today WebRequestCallback checks whether the Listener field is null. It then calls Listener.EndGetContext and re-arms with Listener.BeginGetContext, reading the field each time. Stop can clear the field and close the listener at any moment. That leaves a race: the null check passes, then the field goes null, or the closed listener throws from EndGetContext or BeginGetContext. Either way an exception escapes on a thread-pool thread. A failure in one request's EndGetContext also skips the re-arm, so the server stops accepting requests. A lock around the field would not help, because closing the listener still makes the pending End call throw.

My plan is to take the listener from result.AsyncState, which is the instance BeginGetContext was passed. I also pass that same local into the re-arm. EndGetContext and BeginGetContext each get their own catch, so a failed request still re-arms the wait. If no context came out, the callback returns before the ReceiveWebRequest subscribers and processing run. I also update the Stop doc comment to say this. A test should stop the server with a wait pending and expect no unhandled exception.